The shared spell helpers that every wand kit uses (Natsu, Edward, Denji and others) go by the prefix "W19". That name says nothing about what they are, and it makes the kit code harder to read and maintain. Give the base class and helpers a clear, meaningful name across all spells, with no change to behaviour.

In this file, NatsuRoarSpell derives from W19Spell. When it sends the roar effect, it checks W19Power.Active(casterPawn, "Natsu"), which sets the Dragon Force flag in the w slot of the payload. Other spells rely on the same family of helpers: W19.Heal, W19.Flat, W19.Floor, W19.Strike, W19.HitNpc, W19Guard.Add, W19Later.Run and W19Power.Set/Mult. The "W19" name is unclear and describes nothing. I am renaming the whole family consistently to EdwardKit, EdwardKitSpell, EdwardKitPower, EdwardKitGuard and EdwardKitLater. I am not adding aliases or wrappers, because leaving two names for the same helpers would only spread confusion.

This is a pure rename. The clamp on NatsuRoarRange (2 to 40), the payload layout, RoarCode and the runner setup all stay as they are. Every spell file that references these types has to change along with the definitions, including the Natsu, Edward and Denji spells and probably others. A search for any remaining "W19" reference still needs to be done. A check should confirm that the project builds and that the roar still reports Dragon Force correctly.